When a tree node is clicked in the menu picker, the chosen menu's name is shown in the "current selection" label. Names containing characters like <, > or & are treated as markup instead of being shown as typed. The label should always show the name's literal text.

The inline script's handleNodeClick copies the clicked node's id and label into curMenu["SNO"] and curMenu["Name"]. It then writes curMenu["Name"] into every .cur-select-value element with jQuery's .html(). That call parses the string as HTML. A label such as "A &amp; B" or "<New>" either renders differently or vanishes, and a label with tag-like content changes the page structure. The label is plain data from the tree, so it should never be read as markup.

Setting the content with .text() makes jQuery insert the string as a text node, so it shows exactly as stored. I prefer this to escaping the string by hand before calling .html(). It does the same job in one call and has no escaping rules to get wrong. Ordinary names look the same as before, and an empty label just clears the element. Other places that put menu names into the page probably need the same look. A test should click a node whose label contains < and & and check that the label shows those exact characters, with no child elements created.